When a 2-byte AD channel is exported to the DAT file, negative samples come out wrong. Read back through the header's Y_OFFSET and SLOPE, the negative half of a waveform lands far out of range. Each stored word should keep its sign so the export decodes to the correct voltages.

Today the AD export writes the unsigned 32-bit value from MAIDataSink.ConvertToRAW directly to the writer. For a channel whose word is 2 bytes, the raw pattern of a negative sample sits in the low 16 bits with zeros above it. Read as a 32-bit LONG it becomes a large positive number rather than a small negative one. The header's slope and offset assume signed AD words, so the negative half-wave decodes to a huge value, far outside the range.

The fix I'm choosing is to sign-extend at the point of writing: for WordSizeInBytes == 2, cast through Int16 to Int32. Otherwise I write the value cast to Int32, which keeps the same bit pattern. I'm doing this here, not inside ConvertToRAW, because that helper probably has other callers that expect the unsigned value. I still need to check those callers. The 4-byte case is unchanged. Other word sizes, for example 1 byte, still need a look.

The test should take CH_1 (a 2 Hz, 1 V sine) and decode every sample from the DAT file using the header's offset and slope. Every value should stay within about ±1.01. The minimum should be genuinely negative, below -0.5, which proves the negative half-wave survives.